Several data classes, and some other code, refer to the framework's file types through the partial qualifier `IO.` (for example `IO.File.Exists` and `IO.FileMode.OpenOrCreate`). That short form probably no longer resolves reliably, or may bind to something other than the framework's file API. Every such reference should clearly resolve to the standard framework types, so the project builds and the file handling keeps working as it does now.

In `CTipoNotaData`, the constructor checks `IO.File.Exists(Ruta)`. When the file is missing, it seeds the file through `Inicializado` and throws an exception if that fails. `Inicializado` opens the file with `AbrirFichero(True, IO.FileMode.OpenOrCreate)`. So does the lookup path when `bAbrirFichero` is true, and so does the routine that builds a fresh `CTipoNotaData` to search by `CodTipoNota`.

The `IO.` qualifier only works because VB resolves it against the imported `System` namespace. Any namespace or import named `IO` inside the project, or one brought in by a reference, can make those names ambiguous or send them to the wrong place. I don't know exactly which name is in the way, so I won't rely on the short form at all.

I'll write `System.IO` in full at each use site. I could add an `Imports System.IO` and drop the qualifier instead, but a bare `File` is even more likely to collide with project names. Writing `System.IO` out is local and leaves the imports alone. If the project ever defines its own `System` namespace, `Global.System.IO` would be the stricter choice, but that isn't needed now.

Behaviour doesn't change: the same types, the same `OpenOrCreate` mode and the same seeding condition. The same edit is needed in `Comunicacion`, `CEmpresaData`, `CTipoIncidenciasData`, `CDocImprimirData`, the counter and import tables, and probably elsewhere. I'll search the whole project for remaining bare `IO.` references.

A test should pin down three things. The project compiles. Constructing `CTipoNotaData` with no file present still creates the seeded file. A lookup by code still opens and reads that file.